The loyalty configuration check handles only some of the providers that can be listed under AtgLoyalty's LoyaltyProviders section. A site configured for Givex, EMN8 or TeamCard gets no validation of that provider's section. A missing section, or a TeamCard setup without its host URL, goes unnoticed until the processor tries to connect. The check should cover these three providers too and report what is missing.

The validation walks the keys of the loyalty setting in a foreach. Each key gets its own try, so one failing provider doesn't stop the rest and every failure adds one line. Keys are compared exactly against upper-case case labels. The per-provider checks chain AtgSettingsSectionValidator calls: ValidateSection down through "LoyaltyProviders" into the provider's section, ValidateKey for required keys, then EndSection twice and Finish. I'll add three more checks in that same style, marked NoInlining like the others.

Givex only needs its section to exist, since its host settings are read when the processor connects. EMN8's section is named "JALLAREL". That name is unclear to me, but it is the section to require, and it differs from the provider name, so the case label must map to it. TeamCard needs its section plus HostURL, because TeamCardLoyaltyService posts there. I also need to enumerate keys with GetSettingKeys instead of GetAllKeys. It's probably the settings API that changed, and I should confirm it returns the same provider keys. I still need to hook the new checks into the switch on the upper-case labels. Tests should pin down that a missing Givex or JALLAREL section and a TeamCard setup without HostURL each add exactly one failure line, and that a complete configuration adds none.